Bundle effects spawned with a delay scale above one are destroyed too early. Their lifetime is worked out once at load as if the delay scale were one, but their delayed children switch on at marker time times the delay scale. Late children can then be cut off, or never appear at all. The effect's life should count the |delay= markers at the spawn's own delay scale when that scale is above one. The 8 s cap and the 1.5 s grace period still apply.

Today the loader runs Life(go) once per prefab and stores the result with it. When Spawn runs, owner.Setup gets either the caller's explicit life or that stored fx.life, while delayScale goes to Setup on its own. Setup uses delayScale to time the delayed children, so children fire later than the stored life expects. For Slam, which the test spawns at delay scale 2, the stored life is max((1 + 0.5) / 1, 0.5 + 0.25 + (1 + 1) / 0.8) = 3.25 s. The correct value is (0.5 + 0.25) * 2 + 2.5 = 4 s, so the instance is being destroyed 0.75 s too soon.

I plan to give Life a delayScale parameter that defaults to 1 and multiplies only the Delay(ps.transform) term. Emitter duration, start delay and lifetime divided by simulation speed stay unscaled, because the spawn's delay scale does not stretch them. I only recompute when delayScale is above one. At one or below, the cached value is already long enough: smaller marker delays can only shorten the real life. This keeps the common spawn path from walking the particle tree, which is the whole reason the value is cached. An explicit life greater than zero still takes priority, and the 8 s cap still applies to the rescaled value. I'll reword the load-time comment to say the cache covers spawns at the prefab's own delays.

In the test, Slam should survive to 4 + 1.5 s after spawn and be gone just after that, so the run before the alive check becomes 4.45 s. Warp is still capped at 8 s. Its later run shrinks by 0.75 s, which keeps its destroy point at the same total clock time.